The interior toggles on InteriorHelper (sheriff station, Pillbox Hill, Maze Bank Arena, Darnell Bros, O'Neil ranch, coroner) are declared `extern` with no backing implementation, so reading or setting them fails at runtime. They should work as ordinary settable state. The O'Neil ranch flag should start out intact.

Each property on InteriorHelper is a static property marked `extern`. That means no body exists in managed code. Unless something external binds to them, any get or set has nothing to run against, so code that reads these flags cannot depend on them. The fix I want is plain static auto-properties with compiler-generated backing fields, so callers can set and read the flags normally. Most flags start as false, which is the C# default and seems a sensible "not enabled" baseline. IsTheONeilRanchIntact is worded the other way round, so its natural default is true: the ranch is intact until someone changes it. I'll add that initializer.

I still need to check whether other code used these as native hooks or expected side effects when they are set. If so, that behaviour has to be added elsewhere, because a plain property does nothing beyond storing the value. A test should check that each property round-trips a value and that the ranch flag reads true at startup.